When an authorized purchase order is sent to CONTPAQi, the order does not keep the series and folio of the commercial document created for it. Nobody can tell which document in CONTPAQi belongs to an order without searching for it. The current test also proves little. It only checks that the order's reference appears somewhere in the exported documents and that a document id was stored. It should show three things: the order's own document carries the notes of its own quotation, the order records that document's series and folio, and a rejected order that is marked alongside it is not sent.

Today J38_AutorizarYCrearEnCONTPAQi creates a single order, marks it and sends it. Among its checks, it asserts that Referencia(oc) appears anywhere in documentos.txt, that the status is AUTORIZADA, and that IDDocumentoComercial is greater than zero. With only one order in play, a Contains check cannot tell whether the notes landed on the right document. Nothing checks that the order records which series and folio CONTPAQi assigned. On the production side, the branch where estatus == 0 updates AMP_PREP when there is a return. It does not write objSDK.serieFolio back to OrdenesCompra, so that link is lost.

The production fix is small. In that success branch, before the return handling, I write IDComercial on the OrdenesCompra row for idOC from objSDK.serieFolio. Writing it only when estatus is 0 keeps failed sends from leaving a half-filled reference. For the test to say anything about notes, the quotation needs notes that can be told apart. So CapturarPrecios also puts the given reference into txtObservaciones. That way each order's reference doubles as its notes, and the comment on the helper says so.

The test then has to set up the situations that would expose a mix-up. It first creates an order from the same provider that stays unsent. Its quotation has other notes, so it is a decoy. Next comes an order that I reject through RechazarEnVentana, and last the one I authorize. Rejecting in the window probably depends on OCR_Autorizacion having a row, so I insert one with a 100000 amount if the table is empty. I mark both the rejected order and oc, click send, and keep the existing second click that checks the line count does not grow. Afterwards I assert oc is AUTORIZADA and the rejected order is still RECHAZADA, joined in one string so a failure shows both.

For the document itself, I parse documentos.txt as tab-separated lines and take the column positions from the first row's names. I read IDDocumentoComercial and IDComercial for oc and pick the single line whose CIDDOCUMENTO matches. On that line, COBSERVACIONES must equal Referencia(oc), and IDComercial must equal CSERIEDOCUMENTO followed by CFOLIO. Using Single also fails the test if the id matches no line or several lines. The movimientos.txt check for P001 stays as it is.